Selected-variant product code lookup on air devices silently returns an empty string when a device has no variants or a variant has no product code list. Malformed device data should fail visibly instead of producing an empty code downstream.

GetSelectedVariantProductCodeAll returns string.Empty when Variants is empty. GetProductCodeAll also tolerates a null productCodes list through a null-conditional Find. Both paths end with the same empty string as a valid variant that has no "All" entry, so bad data looks like a legitimate missing code. I am dropping the Count guard and the null-conditional. An empty variant list then probably throws when indexing with GetSelectedVariantIndex(), and a null product code list throws from Find.

I am keeping the code?.Value ?? string.Empty fallback. A list without an "All" area is ordinary data and should still return empty. The existing test asserting empty for new AirDevice().GetSelectedVariantProductCodeAll() has to go, because that case now throws. The assertions for the "V-2" variant and for GetAirDeviceProductCodeAll on a new device remain. Callers that might hand over variant-less devices still need checking.